The glyph-matrix code in this class is hard to read and partly misleading. The helper `Get6X6Length6` actually counts 10-character blocks, and its own comment has to say "despite the name". Bitmap methods take a width parameter misspelled as `withd` or `with`. The row-building code also carries clutter: `0 +` offsets, a second name for the same builder, a leftover unused variable, and fully qualified type names. I want this tidied so names say what they mean, across this class and anywhere else the same helper appears. The bytes produced must stay exactly the same, because they drive the LCD output.

Today the helper `Get6X6Length6` divides a length by 10 and adds one when there is a remainder. So 23 gives 3, 20 gives 2 and 0 gives 0. The name suggests groups of six, and the comment above it has to correct that. It is used by both 6X10 branches, once to pad the string and once to bound the packing loop. Anyone reading those branches next to `Get6X6Length16` has to stop and check which divisor is real. I am renaming it `Get6X6Length10` so the name matches the arithmetic. With that, the "despite the name" caveat can become a plain statement of what the helper counts.

The same name exists in another class, which has its own copy of the helper. It uses it when computing key-name and shortcut lengths for column 1 under the third LCD mode. Renaming only one copy would leave two names for one rule, so I am renaming that copy too, along with both call sites and the comment that mentions it. I am not merging the two copies into a shared helper. That would change structure across classes, and this work is meant to be pure renaming and cleanup.

`GetMatrixBMP`, `CreateMatrix` and `CreateYesMatrix` take a width argument spelled `withd` or `with`. I am renaming it `width` everywhere, including the XML doc param tag and the comment about the extra bitmap column. It is a positional parameter, so ordinary callers are unaffected. Any caller that passes it by name, as `with:` or `withd:`, would break, so I still need to search the project for named-argument uses before calling this safe.

The rest is local noise. Every row-joining line reads `Substring(0 + 8 * j, 8) + Substring(0 + 48 + 8 * j, 8)`, and the leading zeros add nothing. Each matrix-building branch also does `StringBuilder result = res;` and then indexes `result`. That is only an alias for the same object, so indexing `res` directly is identical. In the fixed 16-character method, `index1 = index % 15 % 3` is computed and never read, so it goes. The `new System.Text.StringBuilder(...)` calls sit beside plain `StringBuilder` declarations, so I am shortening them for consistency.

I am deliberately not touching the behaviour the comments describe. That covers the padding characters, the `sb.Remove(0, 96)` versus `sb.Length` differences, the array sizes and the 32-rows-per-block packing. The mismatch between `fontData` sized for 80 bytes per 10-character block and 64 bytes packed per block stays as the comment explains it. It is tempting to tidy these while I am here. But any difference would change the bytes sent to the display, and that is out of scope for a rename.

A test should pin down the renamed helper: 23 gives 3, 20 gives 2, 0 gives 0 and 11 gives 2, in both classes. For the matrix builders, I would capture the byte arrays from `getMatrix` and its filler-character sibling on the 6X6 and 6X10 paths before the change. I would use strings shorter than, equal to and longer than one block, then assert they are byte-for-byte identical afterwards. The same check applies to the fixed 16-character method, and to `CreateMatrix` with widths 12 and 16 on a text that takes the glyph path. The byte arrays must also stay the same length. Finally, the project simply compiling confirms that no stale references to the old helper name remain.